After a win on the slot machine there is no way to gamble it. Players expect to risk a win on a ladder: press G while the win is showing, and the ladder takes over with the win on it. From there they can climb or drop, or collect with a tap on the ladder's collect button. Collecting should add the amount to the credits and return the screen to the reels. Pressing G with no win should do nothing. This ladder game is a core feature of this kind of machine, and it is missing today.

Today `Slotmachine.KeyPressed` handles Space, the digit keys for the line count, and R for a refill. Nothing reacts to a win except the win show. There is a `Ladder` widget with gamble, collect, lose and stop events. I plan to build a left and a right ladder in the constructor and keep the one in play in an internal `gambleLadder` field, null when no ladder is in play. G starts a gamble only when `winShows` is true and `player.CanGamble` allows it. Wins above the left ladder's top rung of 6000 go to the right ladder. While a ladder is in play, `KeyPressed` returns early. Touches go to the ladder through a `HandleInput` override.

The ladder loads its graphics on a thread, so `Start` has to wait until `Ladder.IsLoading` clears. A `gambleStarting` flag checked in `Update` handles that, and drawing is skipped until it clears. The test fixture's `Run` only calls the manager's update and `RunOneFrame`. That probably never runs MonoGame's queued thread work, so loading could stall. I'll invoke that internal queue runner each step and add a bounded `RunWhile` helper to wait on a condition.

The slot machine test should pin down several things. G before any win leaves `gambleLadder` null. G after a win stops the win show. The ladder becomes active holding exactly `PunkteGewinn`. For the tap, I'll send a Pressed touch, then a Released touch together with a Tap gesture, aimed inside the collect button. After that, `gambleLadder` is null, the account has grown by the win, and `Slotmachine.Offset` is back to zero.